A species' density ratio, a column from older sfl.inp files that no editor displays, has no test showing it survives a save and reopen. Because nobody sees the value, a silent loss would go unnoticed. We want a regression test proving it round-trips for each species.

This test fixture already checks that per-species values such as the initial-condition constant come back after a save and reopen. It uses the TwoSpecies setup and the SaveAndReopen helper. The density_ratio field on each SFLModule class has no such check. It is risky because no editor exposes it, so if the writer or reader ever drops or misplaces that column, no user would notice. I am adding one test in the same style rather than a broader fixture. Whether the current save and load code already writes and reads this column still needs a look; if it does not, the test will show that.

In the test I give the second species a ratio of 1.5 and leave the first alone. Then I assert that, after reopening, the ratios read 1 and 1.5 in order. This pins three things: the default is probably 1, the value is kept, and it stays attached to the right species.